The feature-control and experience code in Game is more roundabout than it needs to be. A default mask exists only to say that controls start on, and resetting a control is written as a mask merge. The experience curve also quietly falls back to the normal formula when the mew manager is missing. I want simpler code that behaves the same, and a missing manager should fail loudly instead of giving a quietly wrong curve.

Today `featureControls` starts from `DefaultFeatureControls`, which is `FeatureControls.Triggers`. `ResetFeatureControl` clears the given bits and copies them back from that default. The doc comment already says a reset puts the control back to its default of "on", so I can drop the constant, start the field at `Triggers` and make reset a plain `featureControls |= flag`. The two forms match only while every control defaults to on. That is the stated rule, but if `FeatureControls` ever gets a flag that starts off, the old merge would clear it and the new form would set it. I'll reword the comment so it says the rule directly.

`ExpToNextLevel` checks `mewManager != null` before asking about `NakedCat`. If the manager is unwired, that check hides it and a NakedCat game gets the normal curve. I'd rather it throw. Before I drop the check I still need to confirm that every boot path, including the test fixtures, assigns `mewManager`. Tests should pin two things: a control a quest turned off is back on after `ResetFeatureControl`, and with `NakedCat` active the mew formula is used.